Several enums in the common library carry alias members that duplicate real members: EAppType.SERVER/AppService/AppWeb, EAppMode.SERVER, EPlatformType.None/Front/Biz/Part, and a Data alias on another enum. These make comparisons and ToString output ambiguous. Callers should use only the canonical names, and the aliases should go away.

In this services class, the field m_AppType starts as EAppType.SERVER and the constructor sets it to SERVER again. The role list also gets EAppMode.SERVER.ToString(). Each SERVER is just an alias for Server. The trouble shows in the role string: ToString on a value that has several names does not reliably pick one, so the role name is unclear. Once the aliases are dropped from the enums, these references no longer compile. So I switch them to EAppType.Server and EAppMode.Server.

Keeping the aliases and marking them obsolete was an option. But the aliases are the ambiguity itself, so I remove them. Any code that still uses an alias then fails to build, and I fix it instead of it shifting behaviour quietly. The config path helper already moves to WebClient, Server and Application. The other alias users (Front, Biz, Part, Data) still need a search across the project. A test should check that the role added in the constructor is exactly "Server" and that a server app's config path resolution still works.